When a waypoint is edited, or a whole waypoint object is applied, the route list panel is refreshed with only part of the waypoint's settings. Task, altitude control, minimum angle and line type never reach the list, so it can show stale values that disagree with the mission. The start point has a similar gap: its line type (point versus circle) is not stored when the start point is changed, applied from a saved object, or loaded from an imported mission. Every waypoint and start-point setting should survive these paths, so the list and the stored mission stay consistent.

Waypoint edits reach the route list through two paths. One takes individual fields, including taskVar and altcontrolVar, and calls LineGroupListCtl.ChangeItem, but it stops at type and drops those two values. The other takes a Line and forwards its fields only up to photoDist, so minAngular, lineType, task and altcontrol never reach the list. The Line model carries all of these, with lineType documented as 0 for a point and 1 for a circle, so the list shows defaults or old values for them. The fix is to pass the full set in both places. ChangeItem then has to accept task and altcontrol as trailing arguments, and that needs a check in the list control so both call sites bind to the same parameter order.

The start point is similar. The field-by-field changeStartLine copies takeoff angle, altcontrol and task onto startLine, but nothing sets startLine.lineType, even though StartLine has that property (default 1). I will give the method a type argument at the end, after one more trailing parameter that I pass as 0 from these callers, and assign startLine.lineType from it. The overload that takes a StartLine must then forward line.lineType, or applying a saved start point quietly resets it. The mission import path that rebuilds the start point, passing 16 as its commandID, must pass its lineType as well. I still need to check how that value is derived during import. startPointUserControlRef.changeStartLine receives the same arguments as before, so the start-point panel itself is not affected by this.

Tests should check three things. First, applying a Line with non-default minAngular, lineType, task and altcontrol leaves the list item holding those exact values. Second, editing through the field path keeps task and altcontrol. Third, a StartLine with lineType 0 still has lineType 0 after being applied through changeStartLine(StartLine) and after a mission import round-trip.